A guest's very first request for a key gets lost. When the host polls lobby member data, the first sequence number seen from a member is only recorded and never queued. This is right when the host joins mid-stream. It is wrong when the host already saw that the member had no request yet. The host should act on that first real request.

Right now the poll loop over Watched skips any member whose privonor_rq_ data is empty. It then treats the first parsed sequence number for a member/key pair as baseline only. firstSeen is true when SeenSeq has no entry, and the loop just stores seq and continues. So if the host sees a member join with nothing set and later sees 41|a, the "a" is dropped. Only the request after it, 42|b|c, gets queued. The fix is to record empty data as sequence 0 with TryAdd, which keeps any number already stored. That makes the next real number count as a change, not a first sighting. This relies on guest sequence numbers probably starting above 1, as the new comment says, so 0 never collides. Data that is not empty but malformed still leaves SeenSeq untouched.

I keep the baseline-only rule for members whose first poll already holds a number, because the host can't tell whether that request was handled before. The test should pin both paths. Door, empty at first poll, queues "a, b|c". Gate, found at 40 first, is only recorded, and then queues "y" for 41.